The version struct's comparison and formatting members carry needless local copies: a separator string in the text property, and a duplicate of the by-ref argument in GreaterThan and Equal. This makes simple code harder to read. They should read plainly, with behaviour unchanged.

The text property stores "." in a local `sep` and then concatenates major, minor and build with it. GreaterThan and Equal take `ref _Version xver`, copy it into a local `ver`, and compare fields of the copy. That copy gains nothing. The methods never write to the argument, so reading `xver` directly gives the same results. Copying the struct also works against passing it by ref, which is probably meant to avoid a copy. I'll inline the literal "." and compare against `xver` directly. I'll keep the `ref` signatures, because callers depend on them.

The comparison chain in GreaterThan stays exactly as it is, `>` on major, then `>=`/`>` on minor, then `>=`/`>=`/`>` on build, so the ordering does not change. GreaterOrEqual keeps its own body, which needs a look for the same kind of copy. A test should pin the output string, for example "1.2.3", and cover equal versions and versions that differ in each component, to confirm GreaterThan and Equal return the same results as before.